When text wraps onto more than one line, the underline drawn for each segment appears at the first line's height instead of under its own line. The underline for a segment on the second or later wrapped line should sit directly beneath that line's glyphs. That way multi-line underlined or link text looks right and readers can tell which words are underlined.

Today, for each segment in strArr, the loop walks the glyph quads to find startX and endX and then builds the underline quad from the first four vertices in verts. Each m_TempVerts[j].position.y is copied straight from verts[j].position.y, so every underline gets the vertical position of the first glyph's quad, whichever line the segment really falls on. Horizontal extent is worked out per segment, but nothing accounts for vertical line placement.

My fix is to record the character index where each segment starts (curVertListIndex before its glyph loop). I then find the UILineInfo row whose startCharIdx is the largest one not past that index, and add that row's topY minus the first line's topY (baseTopY) to the underline's y. Taking topY differences keeps the shape from verts[0..3] and only moves it down by the line spacing. I could instead read y from each segment's own glyph vertices, but that would pick up per-glyph quirks. The row search stops at the end of lineInfos, and the offset is applied only when row is in range.

A few things still need a look. lineInfos comes from text.cachedTextGenerator while baseTopY comes from generator.lines[0], so those two generators probably need to agree. baseTopY also assumes lines is not empty. The character index is counted in quads, so it likely drifts if whitespace or rich-text tags emit no vertices. A test should wrap a long underlined string and check that each underline's y matches its line's topY offset.